The message-rotation code in the main application file no longer builds. The message lists and their messages are now exposed as WPF collection views, and this file still treats their source collections as indexable lists that support Count, Add, Clear and change notifications. I want it to compile again and behave as before. Rotation must still pick lists and messages by their position in the underlying collection. Unregistered copies must still show the first message of the first list. The error-review list must still be cleared and refilled. Changes to the set of lists must still be noticed.

This file works with App.MainModel.MessageLists.SourceCollection and with each list's Messages.SourceCollection as if they were typed lists. It reads Count, indexes with NextMessageIndex, TestingIdx or 0, and calls Clear and Add on the ErrorsMessages list. It also subscribes MessageListsCollectionViewChanged to CollectionChanged. Now that these properties are collection views, SourceCollection is typed as a plain IEnumerable, and none of those members exist on it. Other view models already take the same approach. ResourceBase keeps a ListCollectionView and casts its SourceCollection to ObservableCollection when it needs the list, and CompositeResources does the same in LoadChildren. That strongly suggests MessageList and the main model build their views over ObservableCollection instances too, but I still need to confirm it in their constructors.

One alternative is to use the view's own Count and GetItemAt. I am not taking it, because those follow the view's sort and filter. NextMessageIndex, the rotation index and the random order are positions in the source collection, and switching to view order could quietly change which message plays.

A second alternative is a typed accessor on MessageList and on the main model, like ChildrenSource in ResourceBase. That is tidier, but it reaches into other classes. For now I am casting in place at each use, to ObservableCollection<MessageList> for the lists and ObservableCollection<Message> for the messages. If the source were ever something else, the cast would throw InvalidCastException rather than misbehave, which is acceptable because it would surface immediately.

Two smaller compile issues sit in the same file. Util.DeepCopy(m) probably no longer infers its type argument now that the surrounding types changed, so I am writing Util.DeepCopy<Message>(m) explicitly. The test still queues that single copy three times. The fully qualified ValdeRix.ViewModels.Util.MessageBox call can become Util.MessageBox, since that namespace is already imported and Util is used unqualified elsewhere here. I need to check that nothing else named Util is in scope.

There are some edge cases to keep in mind. The error-review path checks its wrap-around against ErrorsMessages.Messages.Count, which is the view's count, and then indexes the source. These agree only while that view has no filter, so it needs a look. With exactly one list, index 0 is read directly. An empty collection must still leave NextActiveIdx unset rather than index into nothing. The CollectionChanged subscription must end up on the same collection object that later gets modified, so I need to check that the model never replaces the source behind the view. Otherwise the handler would stop firing.

A test should pin down several behaviours. An unregistered copy plays source item 0 and resets NextMessageIndex to 0. A registered copy advances NextMessageIndex through the source in order, even when the view is sorted. Loading error messages clears the existing ErrorsMessages source and appends each decrypted message. Adding or removing a MessageList raises the handler. With a single list, that list is returned only when it is not in edition, has messages and is active today.